Reporting a HUF invoice fails when its exchange rate is left empty, even though a HUF invoice may legitimately have no rate. The invoice-level summary totals and the per-line unit price and net amount all demand a rate, so a local send of such an invoice breaks instead of producing XML. Only the per-VAT-rate summary already copes with a missing rate. Wanted: an invoice with no rate reports its HUF amounts as equal to the invoice-currency amounts, consistently across header totals, VAT-rate summaries and lines, so ordinary HUF invoices go through.

Today the header summary computes InvoiceGrossAmountHUF and InvoiceNetAmountHUF as brutto or netto times nav.arfolyam.Value. On the lines, UnitPriceHUF and LineNetAmountHUF use ih.arfolyam.Value the same way. Calling .Value on an empty nullable throws, so an invoice stored with a null arfolyam cannot be turned into XML. GetSummaryByVatRateOf already handles this: VatRateNetAmountHUF uses ih.arfolyam ?? decimal.One, and its comment says that header totals, unlike it, require a rate. That asymmetry is the cause of the failure. A HUF invoice often leaves the rate empty because the rate is trivially one.

The code already shows how to solve this, so I am following its lead. Each HUF multiplication will use the rate coalesced to decimal.One, the same way the VAT-rate summary does. I considered filling the rate once further upstream, but the VAT-rate code reads the nullable directly, so each use site has to agree with it anyway. Treating a missing rate as one gives HUF amounts equal to the invoice amounts, which is right for a HUF invoice. The VAT-rate comment must also change: it should now say that header totals and lines use the same rule.

Some fields stay as they are. InvoiceVatAmountHUF and VatRateVatAmountHUF are taken as stored from afa_huf, not computed from the rate, so they are not affected. The amounts themselves, such as brutto, netto and nar, still use .Value. A null amount would still throw, but that is a separate question and this change does not touch it. A non-HUF invoice with a missing rate would now quietly report its foreign amounts as HUF. That probably deserves a validation elsewhere, though whether one exists still needs a look.

The local-send test should set arfolyam to NULL on its invoice. It should then assert that the run shows no error, that lineNetAmountHUF equals lineNetAmount, and that invoiceGrossAmountHUF equals invoiceGrossAmount (10000.00 and 12700.00 in that fixture). That covers both the header path and the line path.